When several group codes are renamed in the Groups maintenance grid before saving, only the first rename reaches group members and contacts. Renaming FAMILY to HOME as well as adding or editing OFFICE leaves contacts still pointing at the old code. Every renamed group should carry its new code through to tbGroupMembers and tbContacts on save.

In fmGroups, the save path walks arCode, a table of pairs of old and new codes. For each pair whose codes differ, it runs an update with @OldGroupCode and then leaves the loop with Exit For. A comment there admits that only the first differing pair is carried over per call, and that CreateArray afterwards clears the rest. So when two or more rows are renamed in one session, only one old code is moved into the member and contact tables. The others are probably left orphaned, since the groups table holds the new codes. The fix is to remove the early exit, so that each differing pair gets its own update before CreateArray rebuilds the array. I don't want to call save once per edit or rework CreateArray, because without the early exit the loop handles every index. I still need to check that the updates can't chain into each other: a swap, or a new code that equals another row's old code.

The existing test renames one row to OFFICE. I will also rename row 0 to HOME in the same session, then exit and check that no messages appear. tbGroups should then hold HOME and OFFICE. Both tbGroupMembers and tbContacts, ordered by fstMobileNo, should read HOME, OFFICE, HOME, which shows that every affected contact moved with both renames.